Two tests in the suite check how the converter's output lines reach the translation log. One checks the BREP solids summary and the other the CATIA V4 model name line. They build the same file process, manager and component node twice, line for line. I want a single test that checks both lines against one component. It should still confirm that the available and successful solid counts, and the whole model name, land in the log. That way the setup lives in one place, and the suite stays shorter and easier to keep in step.

Right now there are two facts. TheLogTakesTheSuccessfulSolidsOfTheConvertersSummary creates a CADFileProcess through reflection, with a ParallelProcessingManager built through its non-public constructor. It fetches the component node with GetComponentInfoXmlNode, feeds "Output BREP Solids: 3 Successfully translated: 2" to FillTranslationLogXML, and asserts "3 2" from EntityTable/BREP/Solid/Available and Successful. TheLogTakesTheWholeNameOfAV4Model repeats the same construction and binding flags. It then feeds "MessageLog [ ID: 0 ]: CATIA Model: WHEEL ASSEMBLY V4" to FillV4ComponentNameToLogXML and expects ComponentName to read "WHEEL ASSEMBLY V4". The setup is duplicated word for word.

I'm folding the second test's two steps into the first. After the BREP assertion, the same component node receives the model name line, and ComponentName is asserted. I'll rename the test to TheLogTakesTheConvertersSummaryAndModelNameLines and widen its comment to cover both lines. A shared helper for the setup would also work, but with only these two users, one fact is the smaller change. Both fill methods write to different parts of the node, EntityTable/BREP/Solid and ComponentName, so using one node for both calls probably doesn't make them interfere. Still, I should check that FillV4ComponentNameToLogXML doesn't touch the entity table, or the first assertion would need to come before it. It does come first here.

The combined test still has to pin down two things. Both counts from the summary must come through, and the model name must be kept whole, spaces and trailing "V4" included, not cut at the first word. The catch is that a failure in the BREP part now hides the model name check. I'm accepting that to remove the duplication.